The calculator tests give both detection tests the same Ct limits: 15 to 35 for the sample range and 30 for both positive controls. Because the values match, a calculator that checked Res2 against the Res1 settings, or checked a positive control against another control's limit, would still pass every test. I want the tests to prove that each test and each control is judged only by its own setting. This matters because real kits often set different limits per channel, and a mix-up there would silently give wrong verdicts.

The shared setup fills Context.SerieValues with CtMin_Res1/CtMax_Res1 and CtMin_Res2/CtMax_Res2 all at 15 and 35, and with CtKplus_Res1, CtKplus_Res2, CtBKPlus and CtVKO all at 30. With equal values, the assertions cannot tell which key the calculator actually read. So I will make the Res2 settings differ: CtMin_Res2 16, CtMax_Res2 36 and CtKplus_Res2 32. The Res1, BKplus and VKO limits stay as they are, so the tests that depend only on them should not need changes.

Next, the test data has to fall in the gaps between the two sets of limits. In SampleCtOutsideItsRangeIsControversial, the first sample keeps Green 35 for Res1, which is exactly at CtMax_Res1 and still Positive, and gets Orange 37, which is above the new Res2 maximum of 36. The second sample gets Orange 15. That value is inside the Res1 range but below CtMin_Res2 16, so it fails only if Res2 uses its own minimum. The existing assertions for that sample probably still expect Controversial, and I need to check that.

For PositiveControlOverItsLimitFailsTheRun, three cases each pin down one setting. Kplus1 with Green 31 is over CtKplus_Res1 30 and must fail Res1. Kplus2 with Orange 31 is over 30 but under CtKplus_Res2 32, so it must now be Ok. That only holds if Kplus2 is judged by its own limit. BKplus with Orange 31 is under 32 but over CtBKPlus 30, so its Res2 must fail, which shows BKplus is judged by CtBKPlus and not by the Kplus2 limit. Before, the BKplus failure came from a missing Orange Ct, which tested something else. BKplus Green 30 stays Ok, which confirms the comparison is strictly greater-than at the limit. The run must still fail overall. If the calculator currently swaps any of these keys, these tests will catch it, and the calculator will need fixing.